The pager on list pages, for example the news discussion list, shows the wrong number of page links. It works from a field that callers never set to the real record count, so pages are missing or the pager is empty. The page count should follow the actual number of records.

Today listpage computes the page total as PageTotal(BPageCount, BPageSize) and then writes one link per page except the current page, which it writes in bold, each link carrying the pageindex parameter. BPageCount is probably not what pages set after a query. The count that paged queries produce probably lands in Count, so the pager ends up with too few links or none. Taking the total from Count, as Function.GetPages callers probably leave it, matches what those pages do. The other choice would be to have every page copy the count into BPageCount, which spreads the fix and is easy to forget. I'll update the doc comment to name Count.

The news discussion page reads "pagindex" and strips it from the raw URL, but listpage links use "pageindex", so that page changes in step. A test should show that a list with more than BPageSize records renders ceiling(Count/BPageSize) links, with the current page in bold. Count of zero should give no links.